The rider animation script for the bicycle reads badly and pulls in an odd runtime dependency. Several names mislead: the reference to the bike's script is named as if it were only a crash flag, and Update declares scratch variables with meaningless names (num, go, child, vectorMacro, single). It is also full of needless float casts and old-style GetComponent(typeof(...)) calls. Stunt names are compared through a Boo runtime helper. The script should read like ordinary C#, with clear names and no Boo runtime, and the rider's behaviour in play must stay exactly as it is now.

At the moment the script keeps its reference to the bicycle_code component in a field called bikeStatusCrashed. That name reads as a boolean, yet the field is the whole component. The script reads .crashed from it, writes to it, and also reaches its Rigidbody to lower the centre of mass in createRagDoll. Start fetches every component with GetComponent(typeof(...)) and a cast. The IK weights and the control axes are cast to float again in many places where they are used. The values are most likely floats already, which makes these casts noise, but I still need to confirm the types of outsideControls.Horizontal, Vertical and the mass-shift axes in controlHub. If any of them turns out to be a double, dropping the cast will not compile, and the compiler will tell me.

The worst part is Update. It declares go, child, num, vectorMacro and vectorMacro1 at the top, then copies the pitch and yaw of the physics joint in a long way round, through the temporaries x, single, y and single1. I plan to keep the same order of operations. I will read localEulerAngles, set x, assign it back, then read localEulerAngles again before setting y. Reading once and setting both axes would look like the same thing, but Unity rebuilds the Euler angles from a quaternion on every assignment, so the value read back after the first write can differ. I keep the two-step version so the behaviour does not drift. Only the local gets a clearer name, riderAngles.

The variable num becomes footDownWeight. It is the layer 3 weight, computed from speed: it falls from 1 at a standstill to 0 at 5 km/h. The reverse branch and the non-reverse branch both rely on it staying 0 when the foot-down block was skipped. So it still has to be declared at the top of Update and set to 0f. It must not move inside the block. The comment that explains this needs the new name as well. The ragdoll clean-up locals become ragDollClone and riderMesh, which matches what they actually hold.

In PlayA, stunt is typed as object, and RuntimeServices.EqualityOperator is used to compare it with string literals. Swapping this for == would compare references on object and could quietly fail. Object.Equals(stunt, "...") calls string.Equals when stunt is a string and gives false when it is null, which is the result we want. I keep the misspelled "bannyhope" key unchanged, because callers send that exact string.

Renaming the field affects nothing outside the script, since it is private. Start, Update and createRagDoll are the only places that use it. The bicycle_code.isReverseOn static reference stays as it is. Other files in the project may still depend on Boo.Lang. Whether the assembly reference can go away entirely needs checking across the whole project.

To test, I will play the scene and run through these cases. I will lean and shift mass in both directions and check that the "lean" and "moveAlong" parameters still clamp at the input. I will coast down to a stop and watch layer 3 weight rise, then reverse at low speed and watch layer 2 come on while layer 3 goes to zero. I will crash and confirm exactly one ragdoll spawns and the bike's centre of mass drops, then restart and confirm the rider mesh comes back. Finally, I will trigger each stunt from PlayA.